When the player quits, the progress made in that session, such as which gallery pictures were seen, is never written to the preferences file. The next session starts without it. Quitting should persist PlayerPrefs to disk the way Unity does, so seen pictures survive a restart.

Program.Main reads commands from the console and hands each line to Commands.Run until input ends or Run returns false. Then it just returns. Nothing flushes PlayerPrefs, so values set during play stay in memory and are lost. Unity saves PlayerPrefs on application quit, and this host is meant to play Unity's part, so the save belongs here. I add a PlayerPrefs.Save() call after the loop. It then runs for both an explicit quit and the end of input. I'm not saving after every command: that adds disk writes and still wouldn't match Unity's behaviour. I also update the header comment to say the host saves PlayerPrefs on quit.

The test should drive a real session through Main with a redirected Console.In. It picks a save slot, starts Normal, opens the Gallery, scrolls Down and quits. Console.In is restored in a finally block. The test then reads the playerprefs file under XDG_CONFIG_HOME/Cognate and checks for the line "1-Gallery-1\t1". That line probably depends on the test setup pointing XDG_CONFIG_HOME at a scratch directory, which I still need to confirm.